In WorldSceneManager's scene discovery loop, the variable holding each file path inside a scene subfolder is named as if it were a collab level folder. That misleads anyone reading or maintaining the scene-loading code. The name should describe what the variable actually holds.

The loop walks each subdirectory of pathToScenesFolder and then iterates Directory.GetFiles on it. It keeps entries whose extension is ".tsScene" and builds a WorldSceneDefinition from the subfolder, the file name without extension, and locationType. The loop variable is called collabLevelFolder, but GetFiles returns file paths, and these are scene files, not collab levels and not folders. The nearby comment already has to explain that the definition's folder is the scene's own subfolder. A wrong variable name next to that invites confusion about which path is which.

I'm renaming the variable to sceneFilePath in its declaration and at its two uses, the extension check and GetFileNameWithoutExtension. Behaviour stays identical: the same paths flow through the same calls. I'm not restructuring the extension check, because that would widen a naming fix into a logic change. No test is needed beyond confirming that the project still compiles and that scenes are still discovered as before.